The tutorial pet can play the wrong animation whenever the animation table's animator numbers do not line up with their positions in the table, for example when an extra entry sits at its head. Each clip should be found by its animator number regardless of table order.

The method that turns an animator number into a table index reuses its `anim` parameter for both jobs. It compares `anim` against each entry's `brojka_animacije` and, on a match, overwrites `anim` with the index `a`. Every later entry is then compared against that index rather than the requested number. When numbers equal positions this goes unnoticed, but with a shifted table one match can trigger the next and cascade to the wrong entry. I keep the requested number in a local `broj` and compare against that. The loop still runs to the end, so with duplicate numbers the last match wins, as the comment says.

`BolestanJeNece` has the same confusion: it compares `trenutnaAnimacija` with 71, although that value is probably an index, not an animator number. I compare `niz_animacija[trenutnaAnimacija].brojka_animacije` instead. A test should use a table shifted by one entry and check that the animator receives the expected numbers during tutorial steps.